Collapsing or merging tick intervals misbehaves in three cases. An interval given with Start after Stop is mishandled. A merged interval keeps the wrong expanded stop offset. A position past an interval's end is wrongly reported as swallowed. Collapsed-view positions should map correctly to expanded ones.

The merge routine sorts intervals and folds overlapping ones together. It assumes every interval has Start no greater than Stop, but callers can pass reversed intervals, which breaks both the sort order and the overlap tests. I'll normalise each interval in place before sorting by swapping Start and Stop when they are reversed. This mutates the caller's objects, which seems acceptable since merging already rewrites them. When a later interval extends ii.Stop, the merged interval still carries the old ExpandedOffsetStop, so its offset no longer matches its new end. That field has to be copied along with Stop.

In the offset translation, any ExpandedOffset greater than ti.Start sets Swallowed to true, even when the offset lies beyond ti.Stop. Swallowed should be true only when ExpandedOffset is also below ti.Stop. The column adjustment stays as it is. Tests should cover a reversed interval, a merge that extends Stop and checks ExpandedOffsetStop, and offsets just inside and just past Stop.